The CallaNo module's service cannot yet list buy order imports, return the parsed lines of one import, or mark an import as deleted. Integrations and the UI need all three. Listing should return only active imports that are still in status New. The caller can narrow the list to a single import by passing ImportId. Reading lines and deleting should be allowed only when the user has access to the jobs on the import. Deleting should be a soft status change, and imports that are already imported or already deleted should be refused. Other listeners need to be notified of a deletion.

The service already handles creditor invoice imports and ends with a type-mapping helper. It has no handler for CallaNoBuyOrderImportsRequest, CallaNoBuyOrderImportLinesParsedRequest or CallaNoBuyOrderImportDeleteRequest, so the module does not answer those routes. To write these handlers I need references to the Job DTOs, the Job and Core requests, and the CallaNoPriceQuote request namespace, where CallaNoBuyOrderImportsRequest lives. The DTO needs an IsActive flag and a Status enum: New 1, Imported 2, Failed 3, Deleted 4. The request needs an ImportId. Those changes sit outside this file.

For the list handler, I build a SqlExpression over CallaNoBuyOrderImport where IsActive is true and StatusId equals New. When request.ImportId is greater than 0, I add an And on Id. An ImportId of 0 or less means "all of them", because the default int value has to keep the unfiltered list working. I build the query inside an InvariantCultureBlock, which is a small disposable in the module that swaps CurrentCulture and CurrentUICulture to invariant and restores both on dispose. That way the values composed into the SQL do not depend on the user's culture.

Access is the harder part. Buy order lines carry a ProjectNumber, which is a job id. So CheckUserAccessToBuyImport first throws a WorkBookServerException if the import id does not exist. It then collects the distinct project numbers from CallaNoBuyOrderImportLineParsed and hands them to CheckUserAccessImportToJobIds. That method reads the distinct CompanyIds of those jobs and resolves a FinanceAccessCompanyRequest for each one. It assumes a company the user cannot reach drops out of the result, so it compares the two counts. If the counts match and UserAccountType is above 2, the user passes. Otherwise a single job falls back to the normal JobAccessCheckRequest, and several jobs throw CallaNoAPIMissingCompanies. I use JobAccessCheckRequest only for the single-job case rather than resolving it once per job. A per-job loop would mean many resolves, and the company-level finance lookup already covers multi-job imports in one pass.

There are edge cases I need to keep in mind. An import with no parsed lines yields an empty id array and both counts are zero. So an account type above 2 passes, and anyone else hits the multi-job refusal, because Length is not 1. The lines handler checks for the Deleted status only after the access check. A caller without access then gets the access error instead of learning that the import was deleted. Delete loads the row with SingleByIdAsync and still null-checks it, because the row could vanish between the existence check and the load. It refuses Imported with CallaNoAPIMarkAsDeletedFailure and Deleted with CallaNoAPIImportAlreadyDeleted.

Delete sets StatusId to Deleted and updates the row rather than removing it, so the history stays intact. It then sends a CallaNoBuyOrderImportNotification with NotificationType.Delete and returns a GenericBoolResponse with Success and Value both true. The notification is sent after the update so that listeners never see a status that was not stored.

A test should run the module host and send a GET for the import list with ImportId 7. It should assert that exactly one command runs against the "CallaNoBuyImport" table and that the command references "IsActive". Its values should include the New status value and 7. That pins both the standing filter and the narrowing. Later tests could cover the delete refusals and the notification count.